The deprecated Draw overloads that take a raw device-context handle are declared with the `nint` keyword in several wrapper classes, including the Legacy class that overrides them. `nint` needs C# 9 or later, so these sources do not build under the older language versions that parts of our .NET audience still use. The rest of the wrapper already spells native handles as `IntPtr`. These overloads should use `IntPtr` as well, so the wrappers build everywhere. Callers must see no difference, and the overloads must keep their obsolete warnings until they are removed.

In this Legacy class, the six obsolete `Draw` overloads that take a raw graphic context are `public override` methods. Each has `nint graphicContext` as its first parameter, and all but one follow it with some mix of `ERGBColor color`, `EDrawingMode drawingMode` and `bool daughters`. Each body opens a `DranelorDeleter` scope and forwards the call to native code. All six carry the same `System.Obsolete` message, which points callers to the `EDrawAdapter` overload and gives the 23.12 deprecation and 27.6 removal dates. None of that behaviour is wrong. The only problem is the keyword used for the handle type.

`nint` is the C# 9 native-integer keyword. Any project or build that compiles these wrapper sources at an older `LangVersion` rejects it, which is common on .NET Framework targets. The surrounding wrapper code already writes native pointers as `IntPtr`. For example, `GetAsWrappedObject` and `GetAsWrappedObjectDirect` take `IntPtr cApiObject`. So `nint` is an inconsistency that costs us compatibility and buys nothing. Both spellings end up as `System.IntPtr` in metadata, so probably no compiled caller notices the switch. Source callers that pass an `IntPtr` or an HDC from `GetHdc` keep binding to the same overloads.

There are two ways to fix this. One is to raise the required language version for everyone who consumes these sources. The other is to pin the project's `LangVersion` up. Both push the cost onto users for a purely cosmetic keyword, so I prefer to spell the type `IntPtr`. I also rule out a `using nint = System.IntPtr` style alias. An alias hides the problem instead of removing it, and it does not match how the rest of the wrapper names handles.

These are overrides, so the declaring base class has to agree. I need to change this class together with its abstract base. I also need to change the other wrapper families that use the same pattern. In Easy3D, the abstract `Draw(nint graphicContext, float zoomX, ...)` overloads and their `EDepthMap16` implementations need the same treatment, as does the `InternalValue` property that returns the raw handle. I should search the whole wrapper for any remaining `nint` or `nuint`, not just `Draw`. It is also worth checking that every touched file has `using System;` in scope, so that `IntPtr` resolves. Alternatively, the type can be written fully qualified. Other tidy-ups happen alongside this work: doc `cref`s that point at `eVision.EException`, the `EPeak` return type, and the `Unbound` memory-policy name. They are separate from this keyword fix, and I will keep them conceptually apart.

The parameter type is the only thing that should differ. Names, parameter order, the `Obsolete` attributes and their message text, and the `DranelorDeleter` wrapping in each body should all stay exactly as they are. The XML doc comments should also stay as they are, including their oddly nested `<param>` tags. Fixing those tags belongs elsewhere.

A test should compile the wrapper sources at a pre-C# 9 language version and expect success. Through reflection, it should also assert that every obsolete `Draw` overload on this class takes `System.IntPtr` as its first parameter and still carries `ObsoleteAttribute` with the unchanged message. A short smoke call that passes `IntPtr.Zero`, or a real HDC on Windows, through one override would confirm that dispatch still reaches the native path.